Taxon curve defaults and definitions only load and save under the hard-coded C:\BugCAD folder tree. Anyone who installs or keeps their data somewhere else gets no defaults and no saved curves. The paths should come from the configured locations.

ReadDefaultCurveAttribs checks for "C:\BugCAD\Taxon Definitions\Default Taxon.crv" and, if it is there, reads it line by line with a StreamReader until Peek returns -1. If the file is missing, every control keeps its current value. The same literal prefix shows up across frmTaxonCurve: curve .crv files, group .grp files, and "Taxon Definitions.CSV". Other forms hard-code C:\BugCAD\Chronostrat, \Definitions and \Data in the same way. So this is one problem, a fixed root folder, spread across the project.

Rather than patch the string in each place, I'm routing every path through shared folder values: TaxonDefinitionsFolder here, and DataFolder, ChronostratFolder and DefinitionsFolder elsewhere. A later relocation then needs no code edits. Where those values are declared and set still needs a look. The code simply concatenates them with the file name, so each one must end with a backslash. I also need to check that they are set before this form loads. A test should put Default Taxon.crv in a non-default folder and confirm it loads. It should also confirm that a missing file still leaves the controls unchanged.